The naming around emotion nodes in the Combination code is misleading. In EmotionNode.createNode, the parameters are named like getter methods (getNeutralEmotion, getNeuronEmotion, getLibSvmEmotion), but they are plain double values. Where the nodes are built, the array holding all seven EmotionNode instances is called emotionNeuron, which suggests it holds only the neural-network scores. I want these names to say what they actually hold, so the combination code is easier to read and maintain. Behaviour must not change: the same names, scores and sum result for every input.

Today createNode takes three doubles and an int emoType. For emoType 0 through 6 it sets emoName to "anger", "disgust", "fear", "happiness", "sadness", "surprise" or "exhaustion". It copies the three values into mNeutral, mNeuron and mLibSvm. Any other emoType leaves everything unset, as the doc comment says. The parameters are called getNeutralEmotion, getNeuronEmotion and getLibSvmEmotion, which reads like method names even though they are values. In combineEmotions, the loop fills an EmotionNode[7] called emotionNeuron and passes it to easySumCombination. "Neuron" is also the name of one of the three score sources, so a reader can easily think that array holds only neuron outputs.

I'm keeping this to a pure rename. The parameters become neutralEmotion, neuronEmotion and libSvmEmotion, and the array becomes emotionNodes. The seven branches all repeat the same three assignments and differ only in the name string. A lookup table or a single assignment after the branches would be tidier. But that would mix a restructuring into a naming change, and it would risk the unnamed-node case for out-of-range emoType, which the comment documents. I'll leave that for a separate change if it's wanted.

Because the parameter order stays neutral, neuron, libSvm, the call createNode(neutral[i], neuron[i], svm[i], i) still lines up correctly. I need to make sure nothing passes these by name. Named arguments using the old get-prefixed names would stop compiling, so I'll search the project for other createNode callers. The array rename is local to combineEmotions, so it only affects the declaration, the creation loop and the return line.

There is no new behaviour to pin down. A useful test builds nodes for each emoType 0 to 6 and checks the name and the three stored values. It should also check that an emoType such as 7 leaves the node nameless. An end-to-end combineEmotions call with fixed input arrays should return the same CombinedEmotion as before the rename.